Microplate specifications that compare equal do not always produce the same hash code. The hash mixes in fields such as volume and reading height, and Equals ignores those. Dictionaries, hash sets and de-duplication then treat equal plates as distinct. I want GetHashCode to agree with Equals, so that equal specifications always hash alike and hash-based collections work correctly.

Right now GetHashCode XORs in almost every property. That includes WellDepth, PlateHeight, WellVolume, PlateLength_X/Y, ReadingHeight, PlateHeightWithLid, WellShape, WellBottomShape, Label, WellLength, WellWidth, OptimizationTechnique and PlateOrientation. The existing summary comment already admits that Equals ignores some of these, so two equal specs can hash differently. That breaks the contract. The fix that fits is to hash only the fields Equals always compares. I keep the grid spacing (DistanceBetweenWellsX/Y), WellDiameter, WellBottomThickness and IsClearBottom, plus whatever the earlier lines already hash. Widening Equals to match the hash is the wrong move, because callers probably rely on Equals ignoring volume and reading height.

Fewer fields means more collisions, but that is fine for correctness. I should check that every field still hashed really is compared unconditionally in Equals, because a conditionally compared field would still break the contract. In the same spirit, the name comparer's "STANDARD" tiers need fixing so they give a consistent ordering. A test should build two specs that differ only in ignored fields such as ReadingHeight or WellVolume, assert that Equals is true, and assert that the hash codes are equal.